Two things in the list windows do not work. A parameterisable list that has never been placed on screen opens at the size of a blank saved place instead of at its form's size. Entities listed under Données (a "Client" entity, for example) cannot be edited reliably: after adding a client, the grid stays on the first row, so clicking the second row and modifying or deleting the right one fails. I want new lists to open at their designed size. I also want entity rows to be addable, selectable, editable and deletable in sequence. The delete prompt should name the row in a readable way.

The window-placement routine always copies `Width` and `Height` from the saved `claXMLListeParamFenetre`. Only after that does it check `Left == -1`, the marker for "no saved place". In that case it resets `Left` and `Top` and centres the window, but the size it just copied stays. So a brand-new list, which has no real saved place, takes whatever size the blank record holds rather than its form's designed size. The fix is to move the size assignment into the branch where a place really exists. The screen-bounds check there still works on real coordinates, and the centred case keeps the form's own size. I also update the comment and the class summary so they say that a centred window keeps its form's size.

The entity list fails differently. When the detail form saves, it relinks the grid to the list before the new row is added to `_dsSource`. Under Mono the DataGrid then stays fixed on row 0, and a later click on another row selects nothing useful. `Action_Nouvelle_Entite` needs to unbind the grid (`gri_Liste.DataSource = null`) before `Rows.Add` and let the end of the action in `frmAdvListeRoot.f_Action` bind it again. The other insertion path, where the edit finds no rows to remove and adds one, needs the same unbinding. I prefer this to refreshing the CurrencyManager by hand, because the end of the action probably rebinds anyway, and clearing the binding first means it picks up the new row.

The delete prompt shows `Grille_Get_Code_Courant()`. For entities whose key is a number, that is meaningless to the user. I name the row by the first column of the current line that holds a string, which is the code or the label. If no such column exists, I fall back to the code. `Ligne_Courante()` gives the line, and the column count comes from the grid's first table style.

The tests need to drive all of this the way a user would. For the parameterisable list, I capture the size of a freshly built `frmDetailListeParametrable` and assert that the new list opens at exactly that size. The test then names the list, calculates it, and switches to the result tab. It opens the field picker with a right-click on the column header and unchecks `DATE_DEBUT_TACHE` and `DATE_FIN_TACHE` with the space key, then saves. Reopening the list from the Accueil search dropdown must give the same size, only `LIB_TACHE` and `LIB_RESSOURCE` as mapped columns, and the rows "Tâche 1" and "Tâche 2". The export should create one new `Tour*.xlsx` file in the Personal folder. Its "Tâche" rows must read "Tâche 1 Machine M1" and "Tâche 2 Machine M1". The test deletes that file in a `finally` block so reruns are not affected.

To simulate clicks I add two helpers. The header helper scans down the grid with `HitTest` until it finds a `ColumnHeader` hit at x=10, then raises a right-button down and up there. The row helper takes the centre of `GetCellBounds(row, 0)` and raises a left click. Both call the protected `OnMouseDown` and `OnMouseUp` through the existing `ControlTestHelper.Raise`, so no control API has to change.

The entity test is renamed to describe the longer scenario. It adds C1 and C2, clicks row 1 and checks that the detail opens on C2. It changes C2's label to "Martin", then clicks row 0 and accepts the delete prompt. The test then pins the final entity table to exactly "C2 Martin". That catches both a grid stuck on row 0 and a delete that removes the wrong row.